The image-watermark placement code is hard to read because its variable names say the wrong thing. In the left- and right-anchored branches ("Middle Left", "Middle Right", the Top and Bottom corners), the horizontal anchor is called centerX even though it is an edge inset 12 points from the page side. The content-layer variable is called underContent although it comes from the over-content layer. One comment even has to warn that the name is misleading. Please make the names match what the values mean, so the code can be maintained safely. Watermark output must stay exactly the same.

In the position branches of the image watermark code, each left-anchored case computes pageRectangle.Left + 12. Each right-anchored case computes pageRectangle.Right - 12 and then subtracts Width when it calls SetAbsolutePosition. All of these store the value in a local named centerX. In the "Middle Left" branch a comment already says "Despite the name, this is the left edge of the image". That is a sign the name is wrong, and a reader has to be warned about it.

The insertion step has the same kind of mismatch. It calls stamper.GetOverContent(i) and assigns the result to underContent, while the comment right below explains that the over-content layer draws the image above the page content. Someone reading underContent.AddImage could easily think the watermark goes beneath the text.

I will fix this by renaming only. In the left-anchored branches (Middle Left, Top Left, Bottom Left) centerX becomes leftX. In the right-anchored branches (Middle Right, Top Right, Bottom Right) it becomes rightX. The variable underContent becomes overContent. I will also reword the Middle Left comment so it states plainly that this is the left edge inset 12 points, and drop the "despite the name" warning. I will leave the centerY locals in the middle branches alone, because they really are the vertical center.

I could merge these branches into a shared helper that computes x from the anchor. But that would change the control flow in a purely cosmetic change and make the review harder, so I am keeping the structure as it is. I am also not switching to GetUnderContent, because the comment describes the image landing above the page content, and the layer choice is behavior, not naming.

Every expression keeps the same arithmetic: Left + 12, Right - 12 - Width, Top - 2 * 12 - Height, and Bottom + 12. So placement does not move. These locals are scoped to their else-if blocks, so reusing leftX and rightX in several branches causes no clashes, and no other code refers to them. A regression test would stamp an image at each of the six renamed positions on a known page size. It would check that the image origin is unchanged, for example x = Left + 12 for the left positions and x = Right - 12 - Width for the right ones. It would also check that the image is still drawn on the over-content layer.